The date-range form's scroll-bar and date-picker code is hard to read. Locals are declared with throwaway defaults and assigned a few lines later. Some values are seeded and never used. Bare brace blocks wrap single statements, and temporaries exist only to be returned. This makes the date-to-position mapping and its clamping harder to review than it needs to be. I want the setup routine, the two conversion helpers and the scroll handler rewritten in a plain, direct style. The scroll bars and pickers must behave exactly as they do today.

Today the setup routine declares vDate, pos, dMin and dMax up front with default values. It then assigns vDate from DateAndTime.Now and derives dMin and dMax as 740 days either side of it. The comment notes that both bounds must be stored before DateToPosition runs, and that pos lands at 6000. DateToPosition casts its object argument to a DateTime through a separately declared ltDate. It computes the position inside a bare brace block, then clamps it to sbMin and sbMax. PositionToDate seeds result with DateTime.Now, a value that is always overwritten, before returning DateTime.FromOADate of the interpolated date. In the scroll handler, for Index below 2, vDate is set to default and then overwritten, and the scroll value goes through a pos temporary.

None of this is a behavioural bug. The noise just hides what matters: the ordering constraint on the bounds, the hard-coded 12000 scale, and the clamp. So I will declare each local at its first assignment. I will drop the bare brace blocks and return FromOADate directly from PositionToDate. I will also pass the scroll value straight into PositionToDate in the handler. I could pull the 12000 scale out into sbMax or a shared value, since the comment itself points at that mismatch. But that changes where the clamp and scale agree, so it is not a pure readability change and I will keep it out. The same tidy style is going into the spinner handlers and the scroll-bar array wrapper alongside this.

I need to preserve evaluation order and numeric behaviour. vDate must still be read once, so dMin, dMax and the picker values all come from the same instant. Convert.ToInt32 on the scaled double keeps its existing rounding, including the redundant "0 +". The clamp comparisons stay as they are. The dead DateTime.Now seed in PositionToDate never reached the return, so removing it changes nothing. The NaN hazard when both bounds are zero is unchanged: the store still precedes the DateToPosition call.

In the handler, the line pair after my edit recomputes vDate from the same scroll value and assigns the picker again. I am not touching that here, and it deserves a separate look.

A test should pin the mapping down. Once the bounds are set 740 days around a fixed date, DateToPosition of that date should be 6000. Dates far outside the range should clamp to sbMin and sbMax. PositionToDate of a position should map back to a date that DateToPosition returns to the same position, within one step. A scroll change for index 0 or 1 should leave the matching picker holding PositionToDate of the bar's value.